The private cleanup routine in this Instrumentation class has the opaque name `fk`. That makes the constructor comment about ownership of `pCfgCur`, and the `Dispose(bool)` path, hard to follow. It should carry a name that says it releases the allocated blocks, with behaviour unchanged.

The routine `fk` is called from `Dispose(bool disposing)` when `disposing` is true. Its summary says it runs `Config(0, 0, 0, 0)` while every block is still allocated. It then deletes the blocks, starting with `pDat`, and sets each pointer to null so a later pass skips that block. The constructor comment about `fMyCfgCur` also names `fk`: it explains that `pCfgCur` is deleted only when this object allocated it itself. The name says none of this, so I am renaming the method to `FreeBlocks`. I am keeping the body and the null-after-delete pattern exactly as they are.

This is a pure rename. I will update the `Dispose` call and the constructor comment so they use the new name. The method is private, so callers outside the class are probably not affected. Still, I'll search the project for any other reference to `fk`, in code or in comments, before finishing. No behavioural test is needed beyond confirming the build. Existing dispose tests, if any, should pass unchanged.